The customers-by-street report's where-clause code keeps the customer-type condition in a local called `temp1`. Next to `tempWhereCustomerFilters` and `tempWhereSSFilters`, that name says nothing about what it holds. This makes the filter logic harder to read and maintain. The variable should get a descriptive name, and the generated SQL and report results must not change.

When `_cmbCustomerType` is not empty, the method builds a condition `cm03.CM03_CUSTTYPE = '...'` in `temp1`, doubling any single quotes. A business-code condition goes into `tempWhereCustomerFilters`. The two are then combined into `tempWhereSSFilters`. If both are non-empty, they are wrapped in parentheses with AND. Otherwise they are simply concatenated. That works only because at most one of them holds text. The only problem is the name `temp1`, which hides what the string represents. Every other variable in the block follows the `tempWhere...` convention.

I'll rename `temp1` to `tempWhereCustomerType` at its declaration, its assignment, the emptiness check, and both branches of the combination. I'm not restructuring the combination logic or adding parameters. This is a readability change, and the behaviour stays identical. Because the variable is local, nothing else in the project needs to change. I still want to search the method for any remaining `temp1` use so the build doesn't break. A test only needs to confirm that the generated where clause matches the current output for four cases: type only, business code only, both, and neither.